The player controller's attack cooldown flag is named IsSnakeAttacked. It starts true, is set false when an attack begins, and goes back to true once the cooldown ends. The name says the opposite of what a true value means, and every reader has to translate it in their head. The local holding the player's world-space forward direction is called untransFormVector, which is unclear. I want both renamed to say what they hold, with gameplay unchanged. The same names appear in the sibling player script, so both scripts should read the same way.

In PlayerScript, IsSnakeAttacked gates two things. Update only steers and moves the character while isPlayer_Not_Died and this flag are both true. Attack_Btn only starts an attack when the flag is true, then clears it after starting the coroutines, including delaySnakeAttackCheck(1). Later a method sets it back to true, in the same block that can set isAttack on the raycast object's SnakeCollision component. So true means "ready to attack and free to move", and false means "mid-attack cooldown". The name describes a past event, not readiness. That is how the existing comment ends up saying the flag "is false for one second after an attack", which is awkward. IsAttackReady reads correctly at every use: the guard in Update, the check in Attack_Btn, the reset to false, and the reset to true.

I'm keeping the meaning of the boolean as it is and not turning it into something like IsAttacking. Inverting it would mean negating each condition and flipping each assignment. That is more churn and more chances to slip, for no behavioural gain. I'm also leaving the coroutine name delaySnakeAttackCheck and the ISAttackingSnake1 flag alone to keep the change small, though they could use the same treatment later. The local untransFormVector is really transform.TransformDirection(Vector3.forward), the transformed forward vector, so forwardVector is accurate. It is used in both SimpleMove branches, and both need the new name.

PlayerScript1 has the same field, Update guard, Attack_Btn logic and reset inside its delaySnakeAttackCheck coroutine, plus the same forward-vector local. It gets the identical renames so the two controllers stay parallel. The field is private, so nothing outside these classes should break, but I'll search the project to be sure. No test can tell a rename apart. A quick play check should confirm that movement freezes during the one-second attack window and resumes afterwards, and that a second attack press in that window does nothing.